The two test fixtures for the main form each do their own setup and teardown: a throwaway SystemRoot folder with system32 inside, the COM port reset, building and showing the form, a lookup of controls by name, and cleanup afterwards. The copies have already drifted apart. The communication-test fixture does not reset the end-of-program flag, and it casts control lookups by hand. I want one shared setup that every form test uses, so each test starts from the same clean state, and so new fixtures don't need to copy it again.

Right now CommunicationTestTests builds its own temporary SystemRoot with a system32 folder and points the SystemRoot environment variable at it. It sets glbVars.inputComPort to 0, writes a TCP settings file that names the port of the loopback TcpListener, and then creates and shows Form1_Main. Its private Find returns a plain Control, so every call site casts or settles for the base type. Form1MainTests has nearly the same code, with SettingsFile, Start and a generic Find<T>. It also resets glbVars.endProgram, which the communication fixture never does. If a test leaves that flag set, the next fixture can inherit it. That mismatch is the real reason to merge the two.

I'll add an abstract RalnoVexTests base that implements IDisposable. Its constructor creates the folder, sets the environment and resets both globals. Dispose is virtual and skips the form when it is null, because not every test starts one. It deletes the folder afterwards. It also offers SettingsFile, Start and Find<T>. Xunit fixtures already rely on the constructor and Dispose, so a base class fits better than a helper object that each class would have to call. Both fixtures then derive from it. Form1MainTests just drops its copies. CommunicationTestTests writes its settings file through SettingsFile and then calls Start. Its Dispose override stops the listener before calling base.Dispose, so the port is released before the form is disposed and the folder removed.

Order matters. The base constructor runs before the derived constructor body, so SystemRoot is already set when the derived class writes the settings file. The TcpListener field initializer runs even earlier, but it only creates the listener there, and it binds and starts in the constructor. The call sites become Find<Button> and Find<Control>. Nothing about behaviour should change. The existing assertions should pass as before: the progress bar is hidden afterwards, and the Test and Exit buttons are enabled again.